The payment mappers under the CFDI payments namespace, such as ComprobantePagosExtension, are named "Extension" yet can only be called as static helpers, for example ComprobantePagosExtension.MapingEntitiesToModel(entidad). Callers want to write entidad.MapingEntitiesToModel() or lista.MapingIEnumerableEntitiesToModel() directly on the source object, consistent with the other payment mappers, so mapping code reads fluently. Nothing about how mapping works should change, including the empty or null results returned after a logged error.

Right now ComprobantePagosExtension is an ordinary non-static class holding three public static methods. MapingModelToEntities turns a ComprobantePagosModel into the fully qualified Common.src.Entidades.Pago.ComprobantePago. MapingEntitiesToModel goes the other way. MapingIEnumerableEntitiesToModel maps a sequence. Each one logs errors instead of throwing and returns an empty object, or null for the sequence. C# only allows extension methods in a non-generic static class, so I make the class static and put `this` on the first parameter of each method. I keep the bodies and the fully qualified entity names unchanged, so behaviour stays exactly as it is. Nothing needs instances, because the class has no instance members, but the class still has a default public constructor, so any code that creates one would stop compiling once it is static. Existing static-style calls still compile.

The same conversion applies to PagoExtension, PagoImpuestoExtension and PagoTrasladosDRExtension. PagoTrasladosDRExtension lives in Negocio.src.Mapping instead of Mappers, so callers need that using directive. Because the entity types are named the same across namespaces and the sibling mappers reuse method names like MapingEntitiesToModel, I still need to check that no call site becomes ambiguous once several of these namespaces are imported. A test should call entidad.MapingEntitiesToModel() and model.MapingModelToEntities() and confirm the fields round-trip. It should also confirm that an empty input sequence still yields an empty sequence.